The sanitary object editor lets users change an object's width, height and thickness, but a change cannot be taken back. A wrong value has to be found and typed again by hand, and the earlier shape is lost. Users want Undo and Redo buttons that step back and forward through their edits of the loaded object. The view and any listeners should follow each step. Each button should be enabled only when there is a step to take. Making a new edit after undoing should discard the steps that were undone.

Right now the editor holds one EditableSaniObject. The numeric controls change it in place, the geometry is redrawn with ShowGeometryOnView, and listeners hear about it through GeometryChanged. No earlier state is kept anywhere, so there is nothing to go back to. I want a history of snapshots with a current index. Saving a state first drops everything after the current index, then appends a Clone of the object and moves the index to the end. Undo and redo only move the index and restore that entry. I prefer snapshots over recording inverse operations for each edit. A Clone already exists, the edited properties are few, and snapshots can't drift out of sync with the object.

Restoring has to hand out a fresh Clone of the stored entry. Otherwise the next edit would change the snapshot inside the history. While I write the restored values back into m_numericWidth, m_numericHeight and m_numericThickness, I switch DoEventHandler off. That way the value-changed handlers don't save a new state or rebuild the geometry halfway through. Afterwards I redraw once and raise GeometryChanged once. The buttons follow the index: undo is enabled above 0, and redo is enabled below the last entry. After a reset the index is -1, so the first save's RemoveRange removes the whole empty list, and undo stays disabled with one entry. The move-on-Z control is not part of a snapshot, and I still need to check whether that is acceptable.

Other parts also need work. SetEditableObject should save the loaded object as the first state after ResetEditor. Each value-changed handler should call SaveState after it applies an edit. The buttons, the history list and the index must be declared and wired to OnUndoClick and OnRedoClick. A test should check several things. Two edits followed by undo show the earlier width. Redo brings the later width back. An edit made after undo disables redo and truncates the history. A restore adds no entry. The button states are right at both ends of the history.